If the message box is reopened while its close is still in progress, the new dialog does not come up properly. The open call sees tasks that still exist and reuses them, so no open animation or sound plays, and the pending close logic then tears the dialog down. Reopening during a close should give a normal, fresh dialog that stays open.

Right now, Disp(false) in the non-instant case sets wait_frm_ to 1 and replaces mTaskUpdate with an UpdateEnd task. UpdateEnd only decrements on its first call. On the second call it stops mAe, drops both tasks and turns touch back on. Disp(true) creates tasks only when they are absent, which is meant to stop repeated opens from duplicating tasks or replaying the animation. During a close, though, mTaskDisp and the UpdateEnd task still exist. A reopen therefore creates nothing new, and a moment later UpdateEnd closes the box the caller just asked to show. The real cause is that the code cannot tell "open" from "still closing": both look like "tasks exist".

I plan to add a static flag. It is set when the delayed close is scheduled and cleared wherever the teardown actually finishes. That means the instant branch of the teardown method (probably Delete) and the final branch of UpdateEnd. When Disp(true) sees the flag, it first calls Delete(true) to tear everything down at once, and then the usual creation path builds fresh tasks. An alternative is to swap UpdateEnd back for the normal update task and keep the half-closed display. That would leave whatever state the close has reached and would skip the open animation, so a clean rebuild is simpler. The clearing inside Delete matters, because Delete(true) can run on its own while a close is pending.

A test should close the box and then reopen it before UpdateEnd's second call. It should check three things: the box stays visible, the open animation restarts, and no stray teardown follows. A second test should confirm that a normal close-then-open sequence still behaves as before.